The early-play diamond price on the reward level info panel doubles with each forced play of the cannon or parkour level today, and is supposed to stop at the maximum. After enough forced plays in one day, the panel no longer shows that maximum. It shows a wrong price, probably a negative one. The price should always top out at the configured maximum, however many forced plays there have been. The same price also appears on the main level screen and should agree with this panel.

Both branches of the panel, cannon and parkour, compute the price as 2 raised to forcePlayCannonTimes or forcePlayParkourTimes, times diamondCostOnInfinitLvl. That is done in float and then cast straight to int. Only after the cast does the code compare against MaxDiamondCostOnForcePlayInfiniteLevel. Once the count is high enough, the float product exceeds what an int can hold. In C# that unchecked conversion is not well defined and probably gives a large negative value. A negative value never passes the greater-than check, so the cap is skipped and the label shows garbage.

The fix is to clamp while the value is still a float. I'll take Mathf.Min of the product and MaxDiamondCostOnForcePlayInfiniteLevel, then cast. Limiting the exponent or switching to integer shifts would also work. But those spread the cap logic around and still need care at the boundary. A Min right before the cast keeps the formula readable and sits in the same expression. The existing if-block after the cast becomes redundant, but it does no harm, so I'm leaving it.

The same pattern is used twice in UI_MainLevel for the cannon and parkour prices, so those need the identical clamp. Otherwise the two screens would disagree. A test should set a forced-play count large enough to overflow, open the panel and the map prompt, and check that both show exactly the maximum. A low count should still show the doubled value, for example the 80 that the comment gives for 3 plays at a base of 10.